In BetweenComparison, the date-range bounds are named `startsWith` and `EndsWith`. These read like string-prefix checks and mix casing styles. That makes the inclusive range check harder to read and easy to confuse with string comparisons elsewhere in the namespace. The names should plainly say "start" and "end" of a range, with behaviour unchanged.

BetweenComparison implements IComparison<DateTime>. It stores two DateTime fields, `startsWith` and `EndsWith`, set from constructor parameters with matching names. Satisfied returns true when the source is greater than or equal to the first and less than or equal to the second. Both ends are inclusive, and an inverted range matches nothing, as the existing comment says. The names are the only problem. "StartsWith/EndsWith" suggests prefix and suffix matching, and the field `EndsWith` is PascalCase while its sibling field is camelCase.

I'm renaming the fields to `start` and `end` and the parameters to `startValue` and `endValue`, and leaving the comparison logic and comment alone. The fields are private, so nothing outside the class depends on them. The constructor parameter names do matter to any caller using named arguments. Those call sites probably don't exist, but they still need a look. No new test is strictly needed. An existing test of the inclusive bounds and the inverted-range case should keep passing unchanged.